The job test fixtures only fail when the driver reports an "Error" entry. A run that hangs, or never finishes cleanly, can still slip through. Every fixture should also run under a watchdog and should fail clearly whenever the run was not clean, with one shared check instead of a copied assertion in each class.

Right now ViewJobsStart passes a comma-separated step list to StartTests.Start, and the ViewJobsTests constructor checks only that m_Seen has no "Error" key, using its value as the failure message. The same assertion is pasted into the calibration, capture and live fixtures. So the only failure it catches is an "Error" that the driver itself reports. I want each run guarded by a watchdog step, which I put first in the step list so it is running before the real jobs begin. The check on the result also needs to cover more than one key.

Instead of widening the inline Assert.False in four places, I'm adding DriverSteps.AssertRanClean, which takes the seen dictionary. It will probably keep the existing error check and add one for whatever the watchdog records, so that a timeout shows up with its own message rather than as a missing key later on. The other fixtures get the same treatment. Some of them go through LiveJobsStart.StartKeepingSettings instead of StartTests.Start, so I'll check that both paths accept the Watchdog step. I also want a test showing that a watchdog-tripped run fails the constructor assertion.